The stepwise regression component does nothing when it recalculates. Setting A, Y, Model or Alpha triggers a recalculation, but no columns are chosen, no fit is made, and the regression results are left as they were. It should select the columns of A according to Model, using Alpha as the significance level for both entering and staying. It should then fit the chosen columns as ordinary multiple linear regression does, and report B with one entry per column of A after the intercept, with 0 for any column left out. Until then the component is unusable.

The Recalc in TMtxStepwiseReg has an empty body, and it is not an override. The base TMtxMulLinReg.Recalc is not virtual, so this method only hides it. Anything holding the component as a TMtxMulLinReg runs the plain fit, and anything holding it as the stepwise type gets nothing at all. I first need to make the base Recalc virtual, then override it here and call base.Recalc for each trial fit. Reusing that fit keeps B, BSignif and ResidualVar computed exactly the way the parent computes them.

For the trial fits I keep the full matrix in a local and point FA at a temporary matrix. Into it I copy only the columns currently in the model, then call base.Recalc. The swap has to be undone in a finally block, so FA is restored and the temporary freed even if a fit throws. The p-value of a column comes from BSignif. Its index is offset by one when FConstant adds an intercept, plus the number of included columns before it.

The strategies follow Model. swForward starts empty and repeatedly adds the candidate with the smallest p-value below FAlpha. swBackward starts with everything and removes the largest p-value above FAlpha. swStepwise does both in each pass. Because the levels to enter and to stay are the same, swStepwise could bounce a column in and out forever, so I cap the loop at m*m passes. swMSE is different: it tries every nonempty subset and keeps the one with the lowest ResidualVar. That is 2^m − 1 fits, which is fine for the small column counts this is meant for but grows fast. An exhaustive search is the simplest way to define "lowest residual mean square" exactly, so I accept the cost.

There are edge cases. Removal is skipped when nothing is in the model, so the removal step never fits an empty matrix. However, if nothing enters, the final fit still runs with zero columns, and whether base.Recalc copes with that still needs a look. The base comment says Recalc does not call ValidSystem, so callers have to check sizes first, as before. After the final fit I expand B to c0 + m entries, with zeros for the excluded columns. The other results, such as BSignif and the statistics, probably still describe the reduced fit.

A test should build data where y depends only on a1 and a3 plus small noise. For every TStepwiseModel it should check that B has five entries, that the intercept, a1 and a3 coefficients equal the least-squares fit on a1 and a3 alone, and that the entries for a2 and a4 are exactly 0.